Many rendering and layout extensibility interfaces expose a `Length` type that resolves through namespace imports, and in at least one place through `Definition.Components.Length`. The Length members across these interfaces should all refer to the `Length` in `GrapeCity.QuaveRen.PageReportModel`, so implementers and renderers see one consistent type.

Today the map item interface declares `LeftMargin`, `RightMargin`, `TopMargin` and `BottomMargin` as a bare `Length`. That name depends on whatever `using` directives the file has. Other interfaces, such as the map legend's `MinFontSize` and the item's `Top`, `Left`, `Width` and `Height`, explicitly point at `GrapeCity.QuaveRen.Extensibility.Definition.Components.Length`. So the extensibility surface mixes types, or at least depends on import order. I want every length-typed member to name `GrapeCity.QuaveRen.PageReportModel.Length` in full, so no import can make it resolve somewhere else.

I prefer full qualification to adding a `using` or an alias. It is unambiguous even where another `Length` is also in scope. The same edit has to go into the Table, Tablix and Matrix interfaces, the fixed-size interfaces, the corner radius and border-width interfaces, and the map title. Implementers of these interfaces will probably need their property types updated too; that still needs a look. The build is the test that matters: every implementation should compile against the new signatures. A reflection check could also confirm these properties return the `PageReportModel` type.